Documents have no way to show their accounting journal entries (UCTO_Denik) for a given document. Callers, such as document forms, need to open a window that lists a document's journal postings. They must be able to open it either modally or non-modally.

The UI class already has a private Tabulka helper. It fills a DataTable from a parameterised SQL query against Database.Connection. What UI lacks is any way to show a document's journal. I want a shared ViewLikvidace that takes the document ID and a Typ of Enums.TypVazbyDeniku. Typ says what kind of thing the ID refers to. It also takes an optional Modal flag. It builds a plain Form with a read-only DataGridView docked to fill. The grid is bound to Datum, UCT_MD, UCT_DL, Castka and Text from UCTO_Denik, filtered by ID_Doklad and ordered by Datum. The caption goes through TSaver.TranslateObject, like other visible text.

Reusing Tabulka keeps the ID passed as @P0 rather than concatenated into the SQL. For now the query filters only on ID_Doklad, so Typ is accepted but not yet used to pick a different column. That probably needs revisiting. Modal chooses between ShowDialog and Show. A test should check that a document with postings yields those rows in date order, and that a document without postings gives an empty grid.